The lookup button-edits across the bill and scan forms are configured with a data-type value that has no consistent naming. The same kind of data goes by different names on different forms: Employe, emp, Employee and User for employees, and varus, Site, PreOrNextStation and 网点 for sites. The site editor on this form has no type at all. Each lookup should instead carry one type per kind of data, so every form handles employee, site, truck, destination and area lookups the same way.

In this form, the courier editor passes LocalDataType.Employe and the truck editor passes LocalDataType.Trunk. The site editor, loaded from TAB_SITE with BL_NOT_INPUT excluded, calls SetButtonEditConfig with only the table, so it gets whatever default the control applies. The other forms show the same problem: one kind of data has several enum names, and one form still qualifies the type as Common.LocalDataType. The cause is that the enum grew a member per form rather than per data source. Since every editor already names its SQLite table when loading, I will key the enum on that table name. That gives TAB_EMPLOYEE, TAB_SITE, TAB_TRUCK_INFO, TAB_TRUCK_PLATE, TAB_DESTINATION and TAB_AREA, and nobody has to guess which synonym a form used. Some of these members probably already exist under the Common-qualified form, which that one form already uses. Aliasing the old names would keep the sprawl, so I will drop them.

Employee lists come from ownerEmployee or loginSiteEmployeeOwner, not a table literally named TAB_EMPLOYEE, and they still map to TAB_EMPLOYEE. TAB_TRUCK_INFO and TAB_TRUCK_PLATE are different sources and stay separate. The site editor here now gets TAB_SITE explicitly, so I need to check that the control's handling of that type does not undo the BL_NOT_INPUT filter. Every call site that uses an old member has to move at once or the build breaks. The stale usings such as Bs.Controls and TALTARIA.AllBill go too, after I confirm nothing in the file relies on them. A test should confirm that each editor reports the type that matches its source table, including the site editor that previously had none.